The WebSocket client can run more than one connection attempt at once. Start, OnEnable and a later retry path each launch the connect routine independently, so overlapping attempts can subscribe twice or race on state. Only one connection attempt should ever be in progress at a time.

Right now Start, OnEnable and the later path each call StartCoroutine(Connect()) whenever m_state allows it. The later path is guarded by gameObject.activeInHierarchy && this.enabled. Nothing stops a new Connect from starting while an earlier one is still waiting, for example when the component is toggled or the retry fires mid-connect. Two coroutines can then probably both reach the subscribe step or both change m_state. Coroutines started from an IEnumerator instance can't be stopped without keeping a reference, so I'll route every launch through one helper. The helper calls StopCoroutine("Connect") and then StartCoroutine("Connect") by name. That cancels any pending attempt and begins a fresh one, and I don't need an extra field to track a Coroutine handle.

Edge cases: the string form needs Connect to keep that exact method name, and it only finds coroutines on this MonoBehaviour, which is what I want. Stopping a Connect partway may leave m_state at an intermediate value. I should check that the restarted Connect handles whatever state it finds. A test should enable, disable and re-enable quickly, or trigger the retry while a connect is pending. It should then assert that exactly one subscription callback is registered with WebSocketManager.